The label-position choices for settings forms overlap and are named inconsistently: some fields use CheckBox, others RightOfBoxIfPossible or Top for what is really "after" or "above" placement. We want one clear set of names so that forms such as the Nexmo receive settings lay out predictably.

In the Nexmo client config, CreateListener and PublishedURL, both on the "Advanced" tab in the "Receive" group, use OzA.LabelPosition.CheckBox. CreateListener has an empty Label, and its visible text "Create listener for incoming messages and delivery reports" comes through After. PublishedURL is an OzGPC_Label captioned "Published callback URL". The label-position enum is being reworked. Judging by the related MessageBird and station forms, CheckBox and RightOfBoxIfPossible probably collapse into After, and Top becomes Above. If CheckBox goes away, every use of it has to move, or the project will not build.

I map both Nexmo fields to After rather than Above. That matches the MessageBird CreateListener, PublishedURL and ReceiveURL fields, which move from CheckBox to After. Keeping the two providers' receive groups the same is what matters here. I do not touch the other attribute arguments.

Still to check:
- Whether the form renderer treats After the way it treated CheckBox, both for the checkbox and for the OzGPC_Label field.
- A search for any remaining CheckBox, RightOfBoxIfPossible or Top uses in the project.

A test should confirm that the Receive group lays out as it did before.